The piece survey still collects an English name for each piece. It does this by switching the game's selected language back and forth for every lookup. Nothing needs that column any more, and the host keeps a folder setting nothing uses. The survey should record only the localized name, with less plumbing around it.

Right now the host offers an `In(language, text)` helper. It saves the selected language from `Localization.instance`, switches with `SetLanguage`, localizes the text, and restores the old language in a `finally`. `PieceFacts.Read` takes an optional `english` lookup and fills `NameEn`, or leaves it empty when no lookup is passed. Changing the global language just to read one string is heavy and risky for a survey pass. If anything observes the language change, it probably gets disturbed too. Since the English name is no longer wanted, I am removing the helper and the `english` parameter outright rather than keeping an optional path that is always left null. The host's `Folder` field goes too.

Every caller of `Read` that passes a fourth argument has to be trimmed. I still need to check whether the `NameEn` field itself is read or written anywhere else, for example in the row output. In the build-menu decorator I am dropping the `m_label == null` early return and the unused TMPro import. With that, `Decorate` returns early only for a null button. I still need to confirm that `Body` copes with a missing label. A test should pin that `Read` still fills `NameRu` through `localize` and that the selected language is never changed during a survey.